The settings view model's bot and trading options (NoBotMode, MontanteLots, the PassionTrading switches, AllowModifyTP, AllowSmartEdit, EnforceMinimumLotSize, the AllowTrading options and the rest) store their values in private fields with meaningless numbered names such as flag82, text43 or flag04. Anyone reading or changing a property has to check which field backs it, which makes mix-ups easy. Each backing field should get a name that matches its property. Nothing should change for users: the same values, the same saving, and the same change notifications in the same order.

Each property in this view model is a plain wrapper. The getter returns a private field, and the setter assigns the field, calls SaveCurrentSettings, and raises OnPropertyChanged with the property name. The fields have names like flag82 for NoBotMode, text43 for MontanteLots, flag83 through flag87 for the PassionTrading Forex, Indices, Gold, Crypto and Montante switches, flag88 for EnforceMinimumLotSize, and flag01 through flag06 for the modify and trading options. Why they are numbered this way is unclear. The numbering has nothing to do with what the fields mean, and flag01 and flag88 sit next to each other in the code.

The cost is readability and the risk of mistakes. A setter that writes flag85 when it should write flag84 would look just as plausible as the correct line, and a reviewer could not spot the error without checking the declarations. I want each field named after its property in camelCase: noBotMode, montanteLots, passionTradingForex, allowModifySL, allowTradingFuture, and so on. Then any mismatch between a property and its field is obvious.

I am keeping this a strict rename. The setters call SaveCurrentSettings and OnPropertyChanged in different orders. NoBotMode, MontanteLots, the first four PassionTrading switches, AllowTradingBySchedule and AllowTradingByWeekDay notify first and save second. PassionTradingMontante, the AllowModifySL property, EnforceMinimumLotSize, AllowModifyTP, AllowSmartEdit and AllowTradingFuture save first and notify second. The existing comments describe these differences and what happens if SaveCurrentSettings throws. I could make the order consistent, but that would change when listeners see a value compared to when it is saved, and it deserves its own review. Mixing it into a rename would hide the behaviour change. So I leave every statement and comment where it is and change only the field identifiers.

The declarations of these fields also have to be renamed. I still need to find where they are declared, probably elsewhere in this class or in a partial part of it. I also need to search the whole project for any other use of the old names: a constructor or load method that fills the fields directly, a reset or copy routine, and anything that reaches them through reflection or a string name. The compiler catches direct uses. It does not catch string-based ones.

The edge case I care most about is persistence. If the settings are saved by a serializer that works on fields, or if anything stores field names (DataContract on fields, binary serialization, a hand-written mapper keyed by name), then renaming the fields would stop existing user settings from loading. I need to confirm that SaveCurrentSettings and the matching load go through the public properties or an explicit mapping. If they depend on field names, I would need to keep the old serialized names. Bindings in the views use the property names, which stay the same, so they should be unaffected.

A test should confirm that nothing visible changes. For each property, setting a value and reading it back returns that value. PropertyChanged fires exactly once with the property's own name. SaveCurrentSettings runs for every property. A round trip through saving and loading brings back every value, including settings written before the rename. That last check is the one most likely to catch a serialization dependency on the old field names.